Three loops that walk the tiles of the current sub-board use swapped names. The variable called a "row" index runs over the X range from getSubBoardStartX/EndX, and the "column" index runs over the Y range. The tile key is still computed correctly, but it reads backwards (MapSize.x times a "column" plus a "row"). This makes the code easy to misread and risky to edit. I want these loops to use row for Y and column for X, with exactly the same tiles visited in exactly the same order.

Each of the three places reads the sub-board bounds from the tile map: nStartPosX/nEndPosX and nStartPosY/nEndPosY. The outer loop runs over X and the inner loop over Y. The outer variable is called rowIndex (nRowIndex in the first place) and the inner one colIndex (nColIndex). The key into layerElem.Tiles is MapSize.x times the inner (Y) variable plus the outer (X) variable. That is a correct row-major index into a grid MapSize.x wide. The only problem is the names. A row index is conventionally the Y coordinate and a column index the X coordinate, so "MapSize.x * colIndex + rowIndex" looks like a transposed lookup even though it is not.

There are two obvious fixes. One keeps the variable names and swaps which bounds each loop uses, so rowIndex runs over Y on the outside. That changes the visiting order from X-major to Y-major. The loop bodies look at m_bStableFlag or skip null tiles, and whatever comes after may depend on the order tiles are handled. I don't want to risk a behaviour change in what is meant to be a readability fix. So I keep the loop structure and bounds exactly as they are and only rename: the outer X loop becomes colIndex and the inner Y loop becomes rowIndex. The key then reads as MapSize.x * rowIndex + colIndex, which is the natural row-major form and still the same number for each tile.

The bounds need no thought. Start stays inclusive, end stays exclusive, and each range is still tied to the same axis as before. Only the names in the loop headers and the key expression change. I still need to check that neither name is used further down in these loop bodies. If one is, the body would now get the other axis's value. The same mix-up may also exist in other tile loops in this file, and those probably deserve a look later.

A test should check that for a given map and sub-board, each loop visits the same sequence of nKey values before and after the rename. It should use a non-square sub-board, where a real transposition would show up, and confirm that tile stability and null-skipping come out the same.